When a backup job is cancelled and also ends with an error, its job row is recorded as aborted, so the failure is hidden. A job that reports an error should always end as failed, whether or not it was cancelled. Clean cancellations should still show as aborted and clean runs as finished.

The final status block in cBackup runs even when the earlier handling threw. It writes the job status one last time with an empty file path, so the row always ends as aborted, finished or failed. Today it checks e.Cancel first. That means any cancelled run is written as aborted, even when e.Error is non-zero. Failed is only reached when the run was not cancelled and the error is not 0. So a run that errored and was then cancelled looks like a user abort in the job table.

I'll reorder the branches so a non-zero e.Error wins and writes failed. e.Cancel with no error then writes aborted, and everything else writes finished. The calls to XenDataTool.SetJobStatus keep the same arguments, so only the precedence changes. The plan's last status, event log and mail may apply their own cancel-first logic, and that probably needs a look for consistency.

A test should cover three cases. Cancelled with an error ends as failed. Cancelled without an error ends as aborted. A clean run ends as finished.